The radial move scripting command checks the wrong variable before building its radial move information. When the secondary selection yields no radial move axis, a null axis is still passed on instead of the command reporting the failure. The invalid-axis case should fail clearly.

Right now the command resolves pRadialMoveAxis from the first member of secondarySelections via TransformHelper.GetRadialMoveAxis. It then builds RadialMoveInformation only if radialMoveAxis is non-null, but radialMoveAxis is the selection-side object, not the resolved line. So when GetRadialMoveAxis returns null while the selection exists, RadialMoveInformation is still constructed with a null axis. That skips the null path that leads to the throw, and the bad axis probably surfaces later as a confusing failure inside UpdateRadialMoveInformation or the move itself. The comment above the line already admits this.

The fix is to test pRadialMoveAxis, the value actually handed to the constructor. Then a null axis leaves radialMoveInformation null and falls through to the throw. I'll reword the comment to match. One question: should secondarySelections itself be null-checked before calling GetFirstMember? That happens on an earlier line and probably needs a separate look. A test should give a secondary selection that resolves to no axis and expect the throw, and a valid axis should still move as before.